StreamNumber writes out its own equality plumbing: the typed and object Equals overloads, GetHashCode, and the == and != operators. Other value types in the namespace probably share this boilerplate, so the copies can drift and be hard to check. StreamNumber should get its equality from the shared value-object base while behaving exactly as it does today.

Today StreamNumber implements IEquatable<StreamNumber> itself. Its typed Equals returns false for null and otherwise compares _streamNumber. The object overload casts with "as" and delegates to the typed one. GetHashCode returns _streamNumber, and == and != go through the static object.Equals. None of that is specific to this type except the field comparison and the hash, so I move it onto ValueObject<StreamNumber>. StreamNumber then overrides only EqualsCore and GetHashCodeCore. EqualsCore drops the null check, on the assumption that the base screens out null and other types before calling it.

I still need to look at ValueObject to confirm a few things. It should reject null and mismatched types. It should supply == and != that handle null on either side. It should implement IEquatable<T>, or callers relying on that interface need checking. IComparable and the implicit int conversion stay as they are. Tests should cover equality between equal numbers, inequality between different ones, comparisons against null in both operand orders, matching hash codes, and Equals(object) with an unrelated type.